The Tendering MVC code carries many using directives that nothing references, for namespaces the trimmed-down projects may no longer include. They add noise and dependencies, and some may keep files from compiling. The files should keep only the imports they actually use.

This file, in the BusinessItemLineMap row-creator namespace, imports several namespaces I believe it does not use: the FlatTreeRows and the Models.BusinessItemLineMap namespaces under Tendering, BLClient.MarketplaceImpl, the ValueTypeBehavior and BusinessItemTranslator namespaces from the common library, and CommonBusiness.Interfaces. The same kind of leftover sits in the generated controller and in the ComparativeAnalysisEdit controller parts. Some of those namespaces may not resolve any more. The line map tag interface this code relies on now lives in this file's own namespace, so no extra import is needed for it.

I'm deleting the dead usings and not adding stub namespaces to keep them compiling. Stubs would only hide the dead references. The risk is an extension method or a type that is resolved only through one of these namespaces. So I still need to check each file's body for types that lose their import, and a clean build of the project is the real test.